The frame-building code names its length field `sizeHeader`, but the value is the size of the whole frame: the 4-byte header plus the body. That misleads anyone reading or changing the framing. The code should say what the field holds, and the bytes on the wire must stay exactly the same.

The method starts a ushort at 4 for the header and adds the body length when a body is present. It then writes that value and `typeBody` through a BinaryWriter, each with a `(UInt16)` cast, and writes the body after them. The comment already says a 24-byte body gives 28, so the value is the total frame length. Calling it `sizeHeader` invites someone to "fix" it into the header length alone. I'm renaming it to `sizeWhole`, which matches both the comment and how it is used.

While I'm here, I'll drop the `(UInt16)` casts. `sizeWhole` is already a ushort, so its cast does nothing. For `typeBody`, removing the cast is only safe if it is also declared as ushort, which I still need to check. If it's an int, `Write` would pick a different overload and change the frame layout, and if it's an enum, the call would not compile. A test should build a frame with a 24-byte body and check the output: the little-endian 16-bit value 28, then the 16-bit type, then the body bytes. It should also check that a null body gives exactly a 4-byte frame.